The number of goals per level is hard-coded as three in several places: goal initialisation, end-of-level evaluation, the goal panel, star counting in level select, and the allocation of the LevelGoals array. Only one loop in level select uses NumLevelGoals. If that setting ever differs from three, these places disagree with each other. Stars and goals could then be miscounted, skipped, or go out of bounds. The number of goals should follow the configured NumLevelGoals everywhere.

In Global, three loops walk goals with a fixed upper bound of 3. The first copies LevelGoals into _goalsMet at start. The second evaluates each GoalInfo when the level finishes. The third draws the goal panel. GameSetup also allocates LevelGoals with a second dimension of 3. LevelSelect2 counts stars over 3 columns, yet its reward loop iterates NumLevelGoals. So the value meant to describe goal count is only partly honoured. A NumLevelGoals other than 3 would either ignore goals or index past the LevelGoals columns. I'll bound every one of these loops by gameSetup.NumLevelGoals and size LevelGoals with it. That gives one source of truth. Simply documenting the assumption of 3, as the current comments do, leaves the mismatch in place.

Two things still need a look. _goalsMet is indexed up to NumLevelGoals, so its allocation has to be at least that size. Each LevelGoalInfo[level].goalInfo array also has to hold NumLevelGoals entries, because the loops index into it before checking for null. A test should set NumLevelGoals to something other than 3. It should then check that stars are totalled correctly, that finishing a level marks exactly that many goals, and that nothing throws on indexing.